The navigation drawer is getting a new "suggest households" entry, placed second, right after language selection. Sign-out then moves from position 3 to position 4. Tests that sign out by picking drawer index 3 would open the complaint page instead. Signing out in tests should keep working no matter how the menu is ordered.

The sign-in tests currently log out by running "pick navigationDrawerList 3". That only works while the log-out item is fourth in menuList. The new MenuType.SuggestHouseholds entry goes after SelectLanguage, so vacation, complaint and log-out each move down one place. Index 3 becomes the complaint page, and the tests would then wait for a login page that never shows.

I could bump the index to 4. That is just as brittle, and it also depends on IsVisible, since hidden items may shift positions. Instead I'll use "tap Sign out", which targets the visible sign-out control by its text, the same way the new MenuTests and the registration test do. The tests need to pin down that after "tap Sign out" the UserLoginPage is shown, both right away and after a restart. They also need to show that signing back in as family 100002 lands on the WelcomePage.